When a flash image's size isn't a whole number of command lines, the final partial line is built wrong. The number of data words kept in that line is miscounted, so real firmware bytes can be dropped or padding misplaced. The real data should be kept as two-byte words, with the rest of the line filled with 0xFF.

Right now the line count i is BytesInFileCounter divided by BytesInStrCnt. If bytes are left over, one more line is added and TheEndOddBytesCounter is set to the leftover divided by minPacketForCurrentMetodChecksum. The comment says the words past the data in that last line are filled with 0xFF to match erased flash. So the count of real words in the tail depends on the word size, not on whatever packet size the current checksum method uses. Dividing by the checksum packet size gives the wrong word count whenever that size isn't 2. I'll divide the leftover by 2 and update the comment to say the data words are kept and the rest is padded.

Edge case: an odd leftover truncates, so the last single byte probably gets lost. That needs a look at how the file length is padded upstream. I also need to check how TheEndOddBytesCounter is used later when the padded line is built. A test should use a file one partial line long and check that the real words are present and the rest is 0xFF.